The ad popup control's event wiring is noisier than it needs to be. Every subscription and unsubscription on the show storyboard, the hide-height animation and the countdown animation wraps the handler in an explicit EventHandler constructor. The elapsed check also compares a boolean to false instead of negating it. None of this is broken, but it is dated C# style and makes a small, timing-sensitive class harder to scan. I want the file tidied to current idiom with the show, countdown, hover-hold and hide sequence behaving exactly as it does today.

The control runs a fixed sequence. When the state becomes shown, it detaches and then re-attaches ShowStoryboard_Completed on the storyboard's Completed event, so each show has exactly one handler. That handler detaches itself from the clock and, after 500 ms, starts ShowPercentAnimation. That animation drives pbarTime's Percentage from 0 to 100 over the ad's duration at 10 frames per second and hooks aniTime_Completed. That handler detaches itself and calls HideIfElapsed, which sets State to Hide only when Percentage equals 100 and the pointer is not over the ad. Hiding shrinks the box's height, and AdsBox_HideCompleted then closes and nulls _adsData after detaching. Every one of these hooks is written with an explicit new EventHandler(...) wrapper.

The explicit wrapper adds nothing, because C# method group conversion produces an equivalent delegate. Removal with -= matches delegates by target and method, not by reference, so a removal written as a bare method group still detaches a handler that was added either way. That is what I have to be confident about, since the detach-before-attach guard on the storyboard and the self-detaching completion handlers all depend on it. Writing `_isMouseOver == false` as `!_isMouseOver` is an identical boolean test. `_isMouseOver` is probably a plain bool field; if it were nullable, the two forms would not compile the same way, so I should check its declaration.

I could also switch to lambdas or restructure the completion chain, but lambdas can't be unsubscribed by name. That would break the self-detaching pattern, so bare method groups are the right minimal form. The `sender as Clock` and `sender as AnimationClock` casts stay as they are. They would throw if the sender were ever something else, but changing that is outside this cleanup.

Nothing outside this class needs to change. A test should confirm that repeated shows still fire the countdown only once per show. It should check that the ring completing while the mouse is over the ad doesn't hide it, and that a later MouseLeave does. It should also check that the hide animation closes the ad data once.